The project builds with avoidable compiler warnings and small bits of clutter. These include catch blocks that declare an exception variable they never use, a temporary string copied only to be returned, and a comment that points to a fixed line number that no longer matches the code. This is a cleanup pass. Behaviour must not change, and the warnings should go away.

In this file, two catch blocks that fill in DataTable columns declare `ex` but only assign a fallback value, the second then also calling `continue`: null is replaced by "", and the default value by "1". The compiler flags the unused variable. I'll drop the variable and keep the same `catch (Exception)` filter, so the fallback paths behave exactly as before. In the method that joins items into `st`, the local `result` only copies `st`. Returning `st` directly gives the same string. The comment in the constructor says `lstJCLSH` is set "on line 88", which is brittle and probably already out of date. I'll reword it to "above" and keep the ordering constraint it describes, because `GetAllJYXM` still has to run after that list is populated.

The same kind of cleanup applies elsewhere. Another file has an empty catch with an unused `ex`. A `UT` tuple alias can be spelled out in full. Hard-coded "～" range separators can use `global.FromTo`; that constant's value still needs a look. No new tests are needed here. Existing outputs, such as fallback column values and the joined string, should stay identical.